The debug panel's "Next level" button is meant to move the player up one diamond level, but it keeps auto-spinning far past that, toward level 200. Pressing it from level 1 should leave the player on level 2, with the level and coins labels matching the game logic. The test that covers this button currently accepts the overshoot, and its name says "levels", so it needs correcting. Separately, when the free-spins outro popup has no animator, its button should hide the outro view straight away, and a test should cover this.

In DebugPanel the spin loop runs `while (diamonds.CurrentLevel == level || diamonds.CurrentLevel < 200)`. With `||`, it keeps going after the level changes for as long as the level is under 200, so one press runs through many levels. The loop should stop once the level differs from the starting level, or at the 200 cap, whichever comes first. That means the two conditions must be joined with `&&`. The current test, DebugPanelPrintsAddsCoinsSpinsToTheNextLevelsAndOpensTheBonusGame, asserts `logic.Turn == 1000` and `CurrentLevel > 1`. Those assertions describe the overshoot rather than the intent.

I'm renaming the test to say "NextLevel" and replacing both assertions with `Assert.Equal(2, logic.Diamonds.CurrentLevel)`. The level is what the button promises, so I drop the turn count. The label checks against `CurrentLevel` and `Coins.Value` stay as they are.

For the outro popup, the existing test only covers the animated path. The animator is a private field on AnimatedWinPopup with no public setter, so I null it through reflection on the FreeSpinsOutro part. Then I reopen the outro with `FreeSpinsOutro(40)`, click FreeSpinsOutroButton and advance a single `Engine.Step()`. The test should pin two things: the outro view is inactive after that one step, not after a timed run, and exactly one more entry has been added to the list of hidden wins, bringing its count to 5. If the popup code doesn't already handle a missing animator, I'll need to look at it too.